In the hangar screen code, two spots store a value in a single-use local just to compare it on the next line. One is the special count checked against an aircraft's unlock page, the other is a touch's phase. I want these read inline so the code is easier to follow, with no change in behaviour.

In the Unlock case, the code reads GameData.getSpecialCount() into a local sc and compares it with currentAircraft.unlockPage using >=. When the check passes, it sets unlocked on the in-memory item and shows startButton. In the touch loop, touch.phase goes into tp only to be tested against TouchPhase.Moved. Neither local is used again in the lines I can see, so they add names without adding meaning. I'll call the getter and read the property directly inside the conditions.

The comparison stays >=, and the unlock still only changes the in-memory item without saving. Calling getSpecialCount once inline is the same single call as before. I still need to check that it has no side effects worth noting. I also need to check that neither sc nor tp is used further down in the method. A test should show that an aircraft unlocks exactly when the special count is at least its unlockPage, and that only Moved touches in the bottom quarter of the screen scroll the buttons.